Two problems show up in play. On the game board, if the player steps onto a neighbouring cell and back within the same frame, the cell they return to can keep its highlight once the animations finish, so the board shows a path that is not there. In the level list, if a page request fails, scrolling again never asks for that page a second time, so the list stays short for the rest of the session. A quick back-step should leave a clean board, and a failed page should be fetched again on the next scroll.

Today the rule test for moving only clicks from cell 0 to cell 1 and checks that cell 1 holds the player, cell 0 shows its background and cell 2 does not. Nothing tries a step forward and a step back inside one frame. The likely cause is that stepping onto cell 2 starts a show tween on cell 1's bg, and stepping back starts a hide in that same frame. The show probably finishes last and wins. The fix should let the latest state decide, not whichever tween ends later, so I am checking how the tweens on a cell are started and stopped. The paging test likewise covers only successful loads. The loader probably marks a page as asked for before the answer arrives and never clears that mark when the request fails.

To pin the race, I call PlayerLoop.PointerEnter on Grid/2 directly so no frame passes. Then the runner enters Grid/1 and waits 0.5 seconds, and I assert that Grid/1/bg is not shown.

For paging, I point APIRequest.BaseUrl at the test server's "down/" path, scroll to the end and wait, then restore the address. I then scroll away and back twice. The existing assertions must still hold: 25 children, 25 entries in LevelConfig.levelDic, and item 24 showing load/27 but not load/28. That proves the retry happened and the last page still loads only once. I am renaming the test to say both things.